The serialization members of TransactionWithAuthorType, and of the sibling request/response classes in the v2 namespace, use unclear parameter names: i and u on the protected GetObjectData and the deserialization constructor, and __0 and __1 on the explicit ISerializable.GetObjectData. Code analysis, IntelliSense and anyone reading the code are poorly served by these names. They should match the standard info and context names, with behaviour unchanged.

Today TransactionWithAuthorType exposes a protected virtual GetObjectData(SerializationInfo i, StreamingContext u) that passes i to ikvm.internal.Serialization.writeObject. The explicit ISerializable.GetObjectData takes __0 and __1 and forwards both to that method. The protected deserialization constructor takes i and u and calls readObject(this, i). Nothing is wrong in how this runs. The problem is the names. They don't match the ISerializable contract's info/context, so analyzers that check parameter names against the interface probably flag the explicit member. Overriders in derived classes also see meaningless names. I rename the parameters to info and context everywhere. I keep the bodies and attributes as they are: SecurityCritical and HideFromJava stay, the StreamingContext stays unused, and the constructor call chain is unchanged.

Renaming parameters doesn't change the binary signature. The one caller-visible effect is on named arguments, and those are unlikely for protected serialization members. I apply the same rename to GetPatientRequest, GetPatientResponse, the consent-status and audit-trail classes and the other siblings, so the package stays consistent. There may be more such classes that still need a look. A round-trip test is worth keeping or adding: serialize an instance through ISerializable, deserialize it, and check the fields survive. That pins down that writeObject and readObject still pair correctly after the rename.